When I switch the selected camera in the vision panel while video is running, the old camera's action pages are not reliably torn down. Every old tab page and its controls should be disposed on switch, so no video frame from the previous camera reaches the picture.

Before loading the new camera's actions, the code walks `_tcActions.TabPages` and disposes each page's controls and then the page itself. The comment there already says nothing from the previous camera's actions should be left alive once the pages are cleared. But disposing a page probably also removes it from the very collection being enumerated. That can make the loop skip pages or fail. Any page it misses keeps its controls alive, including a running video action that can keep pushing frames into the picture.

The simplest fix is to take a snapshot of the pages first, with `Cast<TabPage>().ToList()`, which needs `System.Linq`, and iterate that. The loop body and its dispose order stay as they are. A test should start video on the Telescope camera and capture every page plus its child controls (four in total). It should then switch `_cbCameraIds`, assert all four are disposed, pump for a while, and check that the picture stays null.